The payment dialog still uses the old mixed-language payment method names, such as Nakit, Kart and KrediKarti. The rest of the app now uses English names like Cash and Card. Align this dialog so it matches and keeps compiling against the renamed payment methods.

Today this dialog defaults SelectedPayment to PaymentMethod.Nakit. When the user confirms, it maps the combo index to a value: 1 gives Kart, 2 gives KrediKarti, 3 gives TekSeferlikPlaka, and anything else falls back to Nakit. The PaymentMethod enum is probably being reworked to English members, since QuickParkDialog uses Cash, Card, Voucher and Invoice and is dropping Hotovost. The old members here would then no longer exist. My plan is to use Cash for the default and the fallback. Index 1 and index 2 both become Card, because a separate credit-card member is probably gone.

That merge loses the difference between a debit card and a credit card in this dialog. Any reporting that relied on it needs a look. TekSeferlikPlaka stays as it is, so I have to confirm it still exists in the enum. The comment above the switch still says the fallback is Nakit and should say Cash. Tests should check that the default is Cash and that indexes 0 through 3, plus an unlisted index, map to the expected values.